A language value set in the user's registry settings under Software\Nordeno\MagicsV overrides the language argument even when it is not a valid culture name. The registry key is also opened and never released. The override should apply only when the value names a real culture, with the argument kept otherwise, and the key handle should be closed afterwards.

Right now I open Software\Nordeno\MagicsV under HKCU, read "language", and if it is non-empty I copy the raw string straight into language. Nothing checks that it is a culture name, so typos or junk pass through to whatever consumes language later, probably a CultureInfo built elsewhere. That leaves the stated rule, that any failure here keeps the argument, unmet for bad values. The RegistryKey is also never disposed.

I'll wrap OpenSubKey in a using block, keeping the null check inside since OpenSubKey returns null when the key is missing. Then I'll construct new CultureInfo(regLanguage) and assign its Name. An invalid name throws before the assignment, and the surrounding handler, which the comment says already treats any failure as "keep the argument", covers it. Taking .Name also normalizes casing. Tests should cover a valid value such as "de-DE" overriding the argument, an invalid string leaving it unchanged, and a missing key or empty value doing nothing.